The expression-to-JSON conversion in this utility code has local names that say nothing about what they hold. The builder is a single letter, and the loop variable is called `var`, which reads like the C# keyword. The code should read clearly so maintainers can follow what it builds, and the output must stay exactly as it is now. Related files in the utility namespace have similar unclear names that need the same treatment.

The method walks `_LstExpression`. For each `TaltanorRegex` it reads `Key` and `Expression`. When a value is found, it appends a `"key":value,` fragment to a StringBuilder named `g`, swapping parentheses for brackets. Afterwards it finds the last comma in `g.ToString()` and removes it, then adds the result after `strRes`, which starts as "{". The loop variable is named `var`. That is legal, because `var` is only a contextual keyword, but it confuses readers. Neither name describes its contents.

I'll rename `g` to `pairs`, since it accumulates key/value pairs, and `var` to `expression`. This is a pure rename. Every use has to change consistently, and the replacement logic, the comma trimming, and the exception handling stay untouched. I won't change behaviour here even where it looks fragile: with no pairs appended, `LastIndexOf` returns -1 and `Remove` would throw, which the existing catch handles. The same cleanup goes into the sibling files: `exceptiredetail`, `thisthis`/`thatthat`, `DoItScript`, and others. Callers of `DoItScript` must be updated to the new name. A test should show the produced JSON string is unchanged for sample expressions.